Choice windows other than one crash or show nothing for their answers. The yes/no answer tables, Japanese and English, fill only one row, yet choice windows ask for rows up to 75. Every choice window should offer its two answers, yes and no, in both languages.

Today menu_sel_ans_str_tbl and e_menu_sel_ans_str_tbl are eight-row arrays. Rows 0 to 6 are null, and only row 7 holds the pair, "はい"/"いいえ" or "Yes"/"No". The readers of these tables name rows up to 75, so any row other than 7 gives either a null answer list or an index past the end of the array. Every reader asks for exactly two answers, and row 7 is the only pattern the data gives. So I fill each table to 76 rows, indices 0 through 75, each row the same yes/no pair, through a small static builder, ans_rows, next to the other row-padding helpers. I make up no other answer texts.

Guarding each reader against null or short rows would spread checks across many call sites, while sizing the table once covers them all. The rows share one array instance, which is fine only while no reader writes into it. That still needs a look. A test should check that both tables have 76 rows, that row 7 is unchanged, and that rows 0 and 75 each return two answers.